When an opening profile has a left or right side drawn as more than one segment, offsetting the profile corrupts that side. For a 2 × 2 opening whose sides are each two stacked 1-unit pieces, the pieces should stay split at height 1 after offsetting. Today each piece instead gets stretched to both the top and the bottom corner, so the pieces overlap and the split is lost. Multi-segment sides should keep their individual pieces, with only the outermost ends meeting the top and bottom corners. That way openings drawn with broken-up jambs produce correct framing.

In OffsetProfileCurveModel, after the lines are offset and FixLeftRightSideCurvesToGoUp runs, every curve in LeftSideCurves is intersected with the unbounded first top curve and the unbounded first bottom curve. Whenever an intersection exists, the curve is rebuilt to end at the top corner and then to start at the bottom corner. With one side curve that is right. With two, the lower piece is pulled up to the top corner and the upper piece is pulled down to the bottom corner, so both end up spanning the whole side. The right-side pass mirrors this against the last top and bottom curves, so it has the same fault.

The fix is to decide before the loop which side curve owns each corner. Only the highest curve should be trimmed against the top, and only the lowest against the bottom. I judge height by projecting end point 1 (for the top) and end point 0 (for the bottom) onto frameV.BottomToTop. By then the curves have been forced to run upward, so those end points are the right ones to compare. I would rather not rely on list order, because nothing here seems to guarantee that the segments are sorted. With a single side curve, both choices land on index 0, so that case behaves as it does now. Missing top or bottom curves still throw into the existing catch. I need to apply the same selection to the right side.

The test builds the 2 × 2 model with split sides. It uses a FrameVectorBase whose LeftToRight is X, BottomToTop is Z and Normal is Y, and a default OpeningOffsets, which probably means zero offset. It then asserts that each side's pieces run from 0 to 1 and from 1 to 2. This pins down both the trimming of the outer ends and the preservation of the inner joint.